Many methods, constructors and property accessors across the loan business logic and data classes carry a blanket "never inline" hint. This blocks JIT inlining of trivial getters, setters and small helpers for no stated reason. The code should be left to the runtime's normal optimisation and read cleanly, with no change in behaviour.

In this file, SearchLoanRegister and GetBillPrintInfo are each marked MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. The same pattern appears across the other LoanLogic partial files and the data classes. There it sits even on auto-property get/set pairs in CurrencyRateInfo, on empty constructors such as HashMap and NoatIndicatorInfo, and on one-line accessors. Nothing in these bodies seems to rely on stack-frame identity. I should still check the rest of the project for calling-method or stack-trace lookups before treating the attribute as dead weight.

I prefer deleting the attribute and its using outright over replacing it with another MethodImplOptions value, because the goal is default JIT behaviour. The using must go in each file only where nothing else in that file needs the namespace. LINQ-to-SQL queries and TransactionScope usage keep their current semantics. A test should confirm that SearchLoanRegister and GetBillPrintInfo return the same results as before and that the solution still compiles.